Several things in the catalog synch misbehave. When the settings file is read while it is still empty, as happens partway through a save, the synch loses its settings and stops working. Contact fields sent in the CSV are not quoted, so a value containing the separator would break the line. A Graph error keeps the loop running instead of ending it. The tests should cover the settings case and the quoted CSV.

The FileChanged handler assigns the result of SettingsHelper.Settings.Load() straight to _settings. A write that truncates the file first can fire the watcher while the file is empty, and the load then probably yields null, which leaves the delta synch without settings. I want the settings in force to stay in effect, so I fall back to the current _settings when the load returns nothing. In the same pass I pass a double quote as the quote character to FormatUsersAsCSV. On a Graph exception I set synched to true, so the loop ends rather than moving on to the next batch with a call that keeps failing; users not reached yet get fetched at the next synch. After resetting _tSenderMRE, I set it again if any of the three queues still holds data, so items enqueued while the sender still looked active are not left waiting.

For the test, the expected contacts.csv lines now carry every field in double quotes. After the existing catalog calendar checks, I record how many delta requests Anna has made, write an empty settings file, and wait until the count passes that number plus one. Two further delta synchs after the empty write show the old settings still drive the loop, before the test goes on to the reloaded settings.